The helper context types behind two string extensions, the one that joins parameter values onto a parameter name and ToLocalizedNames, have had their members renamed, so these two extensions no longer compile against them. The extensions need to work with the context types as they now stand, with no change in behaviour. Callers should get exactly the same strings as before, with the same handling of a null filter, a null name map and empty tokens. This matters because the whole project has to build again, and consumers of these public extension methods must not notice any difference.

The joining extension builds a ParameterJoinContext. It copies in the elements, the scope, the filter and the includeEmpty flag, and replaces a null filter with DelegateCache.Instance.AcceptAll. It then gathers (string, string) pairs for each non-empty token from SplitTokens, seeds a StringBuilder with the input name, and appends one entry per group keyed on the first item. At the end it strips every escaped occurrence of the resource delimiter. ToLocalizedNames builds a NameResolveContext. It stores the display-name flag, the map and the document, substitutes an empty dictionary for a null map, and joins each token's resolved name with an empty separator.

The context classes now expose different member names. They are probably defined in another file that was reworked along with the other renames in this set, such as ISleeveGeometry becoming SleeveGeometry and OpaqueNode becoming LineSegment. Both methods still use the old names, and that is the only cause of the breakage. I will point each assignment and read at its current counterpart: elements2, scope2, parameterFilter, includeUnits, entries, builder, CollectParameter and AppendEntry for the join, and cacheEnabled, aliasMap, document2 and ResolveName2 for name resolution. Some of these names do not obviously match what they hold. includeEmpty goes into includeUnits, and useDisplayNames goes into cacheEnabled. Their meaning is unclear, so I should check the context definitions to be sure each one is the field the old name referred to, and not a look-alike with a different purpose.

I am deliberately not renaming the public parameters or restructuring the methods, for example by inlining the context work into lambdas. The signatures are part of the extension API, and the context objects hold the state that the cached delegates and the iteration helpers expect. A pure rename keeps the change small and leaves the behaviour alone. The existing comments about the null-filter fallback, the dropping of empty tokens, grouping by first item and the empty-map default still describe the code, so they can stay as they are.

The edge cases to keep are a null filter, a null name map, names that contain doubled separators, and several elements supplying the same key. Any other call sites that use these context members directly still need a look. A test should check that both extensions return the same strings as before for fixed inputs. It should cover a null filter, a null map, a name with empty tokens, and a key supplied by more than one element, so that each key appears only once after the name.